The window tests are unreliable under Mono. Each test creates forms on whatever thread the test runner gives it, but Mono's Windows Forms belongs to the thread that first used it. The ShellTests manager-window test should build its window on that one thread and still report its assertion failures normally.

Today ManagerWindowSearchesAndSwitchesTheVisibleRows runs directly on the xUnit worker thread. It writes registry keys, drives the manager form through Sandbox.Call, and checks LegacyDisable values. Sandbox's static constructor used to create and dispose one Form so that the display was bound before any test hid DISPLAY. That bound Windows Forms to the thread that happened to run the constructor, and later tests building windows on other threads fall foul of Mono's thread ownership.

Sandbox now owns a dedicated background thread, and Sandbox.OnUi(body) queues the work, waits for it, and rethrows with ExceptionDispatchInfo, so Assert failures still surface as normal test failures. Here I only turn the method body into a lambda passed to OnUi. The same wrap applies in MainWindowTests and UpdateTests, and in EngineTests only the form part moves onto the UI thread. Pump now calls DoEvents only when it sees a WindowsForms synchronization context. The test's assertions themselves stay unchanged, so passing on Mono is the check.